Several small gameplay bugs need fixing together. Once a building takeover triggers, the building keeps changing owner instead of doing it once. The stamina bar's fade-in has no effective ceiling, so it takes longer than it should to fade out after running. Shooting a police enemy pays $5 but the floating label says "$1". Entering a shootout mission area starts the mission without knowing which building the player walked into.

In the block where `GM.BuildingTakeOver` is true, the code calls `CurrentBuilding.ChangeOwner(1)` but never clears the flag. It probably runs on every later pass and can hand whatever building is current to the player. Clearing `GM.BuildingTakeOver` right after the change of owner makes it a one-shot. The stamina fade adds 0.05 to alpha each frame, and the comment says a full fade between 0 and 1 takes 20 frames. But the clamp checks against 255, and Unity colour alpha runs from 0 to 1. So while running, alpha climbs past 1, and the fade-out then has to work back down from that larger value. Clamping at 1 keeps the 20-frame promise. The police-hit branch adds 5 to `GM.Money`, so the label text should say "$5" to match.

For the shootout, `GM.StartMission_Shootout` calls `PM.CurrentBuilding.EnterBuilding(true)`. Both mission-area trigger branches reach it without setting `CurrentBuilding`, so the building is null or left over from before. I set it from `other.GetComponent<BuildingScript>()` before starting the mission. The trigger objects still need a look to confirm they carry a `BuildingScript`.

Tests should pin down three things. After running, the bar alpha should be exactly 1 and drop below 0.01 within about 21 frames of release. A police hit should show "$5" and raise money by 5. The takeover should happen only once.